In the DrawingTest control, the private field that remembers the caption label's background colour is named just `old`. Anyone reading the flash and timer code cannot tell at a glance what the value holds. The field should get a descriptive name that says it stores the caption's prior colour. Behaviour must not change.

The field `old` starts as Color.Green. It takes a saved copy of captionLabel.BackColor in two places. The first is the method that starts myTimer, which then sets the label to black. The second is the mouse-enter-style handler that switches to appearance.FlashColor when appearance.Flash is on and the colour is not already the flash colour. The saved value is written back in myTimer_Tick and in the matching leave handler. The code works, but a field called `old` next to fields like `drawing` and `ExcludeRectangles` gives no hint of its purpose. That makes these save/restore pairs harder to follow.

I'll rename it to oldCaptionColor and update every reference, including the one written as `this.old`. The field is private, so nothing outside this class can depend on the name. Still, I should search the file for any other bare `old` uses so none are missed and the build stays clean. I'm deliberately not touching the logic, such as the timer and hover paths sharing one saved slot. This is a naming cleanup only. No new test is needed beyond confirming the project compiles and the flash still restores the prior colour.